The endpoint parameters and fields in the app server proxy are named `valueA` and `valueB`, which says nothing about what they hold. Anyone calling `Set_Appserver` through the COM interface, or reading the reconnect logic, has to guess which argument is the host and which is the port. The names should make that plain, with no change in behaviour, so callers stop passing the two in the wrong order.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`, aborts the existing channel if `com` is not null, and builds a new one through `ServiceWrapper<IAppServerWcf>`. `InicializaServer` reuses the stored pair to reconnect before trying `ProgramLogin`. The only explanation of the meaning is the `ServiceWrapper` doc comment, which says host `valueA`, port `valueB`. So the intent is already fixed. It just isn't visible at the call sites or in the `IAppServerProxy` contract that COM clients see.

I'm renaming instead of adding a doc comment, because the parameter names show up in the COM type information and in IntelliSense, and a comment on the class body doesn't reach them. I'll rename in step: the interface method, the implementation, the private fields `g_host` and `g_port`, and the `ServiceWrapper` constructor together with its summary, which I'll rewrite so it doesn't mention the old names. The order and types stay as they are, string then string, so the COM signature keeps its shape and existing positional callers are unaffected. Any callers that pass named arguments would need updating, and that's worth a quick search. There's no logic change, so a test only needs to confirm that after `Set_Appserver(host, port)`, a reconnect through `InicializaServer` reaches the same address built by `ServiceEndpoints.Address(host, port)`.